The method that sizes and centres the drawing panel `pnDraw` below the property bar is hard to read and easy to break. Its local variable `_x` holds the vertical offset, `_y` holds the horizontal offset, and the Korean comments have to explain the mismatch. The final `SetBounds` call passes `_y` first and `_x` second, which looks like a swapped-argument bug even though it is correct. The underscore prefix also makes these locals look like fields such as `_form`. The names should say what the values are, and the layout behaviour must stay exactly the same.

The method starts the panel's top edge at the height of `panel_tbProperties` plus a small margin, and its left edge at that margin. It pads the form's width and height by a margin on each side plus the picture box margin. It then works out how much client area is left. If there is spare room on an axis, it moves the panel to centre it; if not, it shrinks the panel to fit. The variable holding the vertical position is named `_x` and the one holding the horizontal position is `_y`. The comments beside them admit this, calling the first a Y coordinate and the second an X coordinate. The rest of the code uses them consistently with what they hold, so the layout is right, but every reader has to stop and check.

The cause is just naming. `SetBounds` takes x, y, width, height, so the call `SetBounds(_y, _x, ...)` reads as reversed. Anyone who "fixes" it would move the panel. I could swap the two names so `_x` really is horizontal, but that keeps the underscore, which in this class marks fields like `_form`. It also still leaves x and y to be mapped onto screen edges in the reader's head. `top` and `left` match what the values are: distances from the top and left edges. I rename the size locals to `width` and `height` as well, so all four read the same way and none look like fields.

Nothing else should change. Every read and write of these locals has to be renamed together: the `maxClientSize` computation, both centring branches, both shrinking branches, and the `SetBounds` call. Once done, the call should read `left, top, width, height`, which lines up with the parameter order. These are locals, so no other code refers to them. The `AutoScrollMinSize` line uses `_form` directly and is untouched.

A test should pin down that the bounds handed to `pnDraw` do not change. For a given client size and form size, the location and size should match what the code gives now. That covers both the room-to-centre case and the shrink-to-fit case, on each axis.